In the host, many buttons on the HUD and on the notice, offer and shop dialogs do nothing when clicked. Examples are the energy and currency buttons, daily bonus collect, announcement and rate-this-game actions, the bundle pack and membership buy and close buttons, the gem store close button, the app message confirm buttons and the generic dialog hide buttons. So a test cannot walk through flows like refilling lives from the HUD. A button that should both run its view's action and close its dialog gets only one of the two. Each frame the host should also report the text views currently show, so tests can check what the HUD displays.

Each host frame, the loop calls EngineHost.Step, then ReportDialogs, fills prefabs in the main scene, and calls WireButtons. WireButtons walks a static table of rows. Each row holds a view type name, a field or child name, and a method name. For every live view of that type, it resolves the holder in one of three ways: the view itself when the name is empty, the field's value if the type has such a field, or otherwise a child transform of that name. It takes or adds a Button on the holder's GameObject and attaches a listener that invokes the named method on the view. So a button works only when it has a row. Today there are no rows for the HUDView buttons, the notice views, BundlePackView, the membership views, CurrencyShopView's close, AppMessageView's confirm buttons, OutOfEnergyPromotionsView or the generic Dialog hide buttons. I will add one row per button–method pair.

The harder issue is the dedup guard. EditorWired is a HashSet<Button>, and a listener is added only when EditorWired.Add(button) succeeds. The guard exists because WireButtons runs every frame, and without it each button would pile up listeners. But it also means a button can carry only one row's listener, ever. The AppMessageView's _positiveButton needs ConfirmPositiveButtonPressed and also Dialog.Hide, probably because its dialog prefab wires both calls to the same button. The same holds for _negativeButton. Whichever row came first would win, and the other would be silently skipped.

I will key the set on the pair of button and row instead, as a Tuple<Button, string[]>. Tuple equality compares the Button by identity and the string[] by reference. That is exactly what I want, because each row is one array instance in a static table and is reused every frame. A button then gets each row's listener once and never twice. I prefer this to merging the two methods into one row or adding a multi-method column. It keeps the table flat, and it lets the generic Dialog rows (_positiveButton, _negativeButton, HideButton → Hide) serve any dialog without knowing which subclass sits beside it.

I need to watch the ordering. The AppMessageView confirm row comes before the Dialog Hide row for the same field, so the confirm handler is registered before the hide. Rows for CloseButton, BuyButton, CollectButton and similar names depend on the dialog prefabs actually having children with those names. Those views name no serialized button field, so the prefabs need placeholder buttons added. That belongs in the prefab-filling code, and the bundle pack dialog itself needs a view with OnBuyButtonPressed and OnCloseButtonPressed to invoke. The lookup uses GetMethod by name, so each named method must be public on its view type. I still need to confirm that for each row.

Separately, the loop will call ReportViewTexts right after ReportDialogs. The intent is probably that the text the views currently show gets reported alongside dialog text, so tests can see, for example, the HUD's energy amount. That function still needs to be written next to ReportDialogs.

A test should pin down the refill flow end to end. It starts with zero energy, clicks the HUD energy button, then the refill button in the ask-friend dialog. It flushes change events and waits for the server's answer. Then it asserts that the client and server both hold max energy, that the HUD text shows it, and that the refilled dialog's HideButton is clickable. A second check should be that confirming an AppMessageView both runs its action and hides the dialog.